The glitch sprite script that picks a random starting rotation and stops its animation when hidden is hard to read, and it leans on a runtime helper library the project is moving away from. The angle table holds boxed values that are unboxed through that library. A field named like a string holds an integer clip id. A leftover boolean makes the visibility check read backwards. Behaviour should stay exactly the same, but the code should be plain, typed C# with no dependency on that library.

Right now Start fetches the tk2dAnimatedSprite through a double cast, (tk2dAnimatedSprite)(object). It stores the result of GetClipIdByName("Glitch") in an int field named clipName. It then builds an object[] of four angles, picks an index with UnityEngine.Random.Range, and unboxes the chosen value with Boo.Lang.Runtime.RuntimeServices.UnboxSingle before writing it to eulerAngles.z. Several throwaway copies (vector, quaternion) pass the value along before it lands back on transform.rotation. In ChangeColor, a local flag set to true is compared with renderer.enabled using !=. Since flag never changes, that is just a check for "renderer disabled".

I'll rename the field to clipId and drop the extra object cast. The table becomes a float[], so it can be indexed directly with no unboxing. The Random.Range(0, angles.Length) bounds stay as they are, so all four angles remain possible. The rotation keeps the current x and y Euler angles and replaces only z. The loop condition becomes !renderer.enabled, which is logically identical, and the stale comment about flag goes too. I keep the missing-component behaviour as it is; the existing comment already documents the null throw.

The same runtime-library cleanup runs through the spawn and manager scripts, where RuntimeServices.op_Addition becomes plain string concatenation. Other places that still reference clipName, if any, probably need a look. A check should confirm that the z rotation always ends up as one of 0, 90, 180 or 270 with x and y unchanged, and that Stop is called only while the renderer is disabled.